When the main page closes a cell, either a message bar it is replacing after a communications fault or a panel being closed, it passes CloseReason.UserClose. Another part of the page passes CloseReason.UserInvoked for the same kind of page-driven close. Every place the page closes a cell should give one consistent reason, so cells can react to being closed the same way wherever it happens. The file also has using directives it no longer needs, and these should be cleaned up.

Today the message bar replacement path builds a new MessageBarCellControl, wires its AnimationCompleted and CommunicationsFaulted handlers, then calls cell.Close(CloseReason.UserClose) on the old bar before unhooking it. The panel-closed path casts p.Content to IMovableEntityCell and calls entity.Close(CloseReason.UserClose) before detaching Panel_Closed and the other handlers. The statistics cell code elsewhere on the page uses CloseReason.UserInvoked. Neither user-flavoured name really fits a bar the page discards itself after a fault. The set of CloseReason values probably now has CellClosed as the reason for a cell being shut down by its host. I will use CloseReason.CellClosed at both call sites here and in the statistics path, rather than keeping two user-named variants. I still need to look at how each IMovableEntityCell.Close implementation branches on the reason.

I am leaving the order of Close and the handler unsubscription as it is. Only the argument changes. The using directives for System.Runtime.InteropServices.Automation, Galdevia.SBCC.Definitions and Galdevia.SBCC.Foundation.Messaging look unused in this file, so I will drop them and check that the file still compiles. A test should pin down that replacing a faulted message bar and closing a panel both close the old cell with CellClosed.